Several local variables in the fading code carry names that describe something other than what they hold. One variable called `crestFactor` actually carries the previous row's dwell time. In the two data-rate limit getters, `carrierFrequencyMhz` holds what is really a maximum Doppler frequency in one and a maximum frequency shift in the other. In the gain-sum code, `linearpathGain` differs from the array `linearPathGain` only by letter case. These names mislead anyone reading or changing the code. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the dwell-time loop, a local named `crestFactor` starts at 0.01. Each row's dwell time is stored in it before the row's paths are processed. When a row's dwell time is NaN, the code substitutes the stored value, so the first row falls back to 0.01. The surrounding comment already has to apologise for this with "Despite its name". The value never has anything to do with crest factor. It is simply the previous dwell time, so `previousDwellTime` is the honest name. With that name the apology is no longer needed, and the comments shrink to describing the carry-forward and the 0.01 seed.

In the gain-sum method, the scalar `linearpathGain` sits beside the array `linearPathGain`, and the two differ only by the capital P. The scalar takes the path loss converted with Math.Pow(10, -loss/20). It is written into the array slot and added to `gainSum`. In the table loop it is reloaded from the array and overwritten when the table loss is not NaN. Code that depends on case to tell a scalar from an array is easy to misread. A mistyped letter would still compile and silently use the wrong thing. I rename the scalar to `pathGain` and keep the array name, since the array is the longer-lived value and the one already named for its content.

The two data-rate getters both declare `carrierFrequencyMhz`, set it to 1900 when DataRate is below 5E7 and to 2400 otherwise, and return it. The second getter returns it only when FadingSimulation.Method is Jakes; otherwise it goes to the else branch. The comment in the first getter already says the limit depends only on the data-rate threshold, not on carrier frequency. So the name is wrong there. From the existing comment in the second getter about Rayleigh shift range, that one is a frequency-shift limit. I name them `maxDopplerFrequency` and `maxFrequencyShift` to match what each method returns. I considered pulling the shared 1900/2400 selection into one helper. That would change structure rather than just naming, and the two values are conceptually different quantities, so I keep them separate and only rename.

Every rename is to a method-local, and none of the new names match anything else in scope. I need to check that `pathGain`, `previousDwellTime`, `maxDopplerFrequency` and `maxFrequencyShift` do not shadow a field or another local in those methods. In the gain-sum method a `pathCount` and a `path` loop index already exist, but no `pathGain`. Because the names are local, no other file is affected.

The edge cases are the ones the code already handles, and they must come through unchanged. A NaN dwell time in the first row still yields 0.01. A run of consecutive NaN rows still propagates the last real value. A NaN table loss still leaves the path's gain as it was from the previous row or from the static setup. Paths at or beyond maxTablePaths, and disabled paths, still add their stored gain. The 5E7 comparison stays a strict less-than.

No new test is strictly required for a pure rename, but existing behaviour is worth pinning down if it is not already covered. One test should use a table whose first dwell time is NaN and check that 0.01 is used. Another should have a NaN in a later row and check that it inherits the preceding row's dwell time. A max-gain-sum test with NaN losses in some rows would confirm carry-over. The getters should be checked on both sides of 5E7, and the Jakes check should be exercised against a non-Jakes method.